After linking a new broker user, the accounts form is supposed to show it, but it often doesn't. The list is read again only once, the first time the form gets focus back after the broker's sign-in page opens. If focus returns before sign-in finishes, the new user never appears and there is no way to ask for the list again. Users need an explicit "Làm mới" (refresh) action on the form that reads the user list again whenever they want, whether after linking or for any other reason.

Today, when "Liên kết" succeeds, the form shows the URL from GetLinkUserUrl in lblStatus, sets a `_linking` flag and opens the page with Process.Start. Accounts_Activated checks that flag, clears it and calls LoadUsers(true). The flag works only once and depends on focus. Activated can fire as soon as the form comes to the front again. That can happen if the browser doesn't take focus, or if the user glances back before finishing sign-in. Either way the flag is used up too early and the list is read before the new user exists. Later activations do nothing. There is also no way to re-read the list after changes made outside the form, and probably no easy way to test the reload, since tests that drive the form can't easily cause a real activation.

I could reload on every activation, dropping the flag. But that calls the broker service each time the user switches windows, and it still can't tell when sign-in is finished. Polling after opening the page would need timers, a timeout and cancellation, which is too much for this form. A "Làm mới" button that calls LoadUsers(true) hands the timing to the user, who is the only one who knows when sign-in is done. It also gives tests a control they can click. So I remove `_linking`, Accounts_Activated and its subscription, and add the button at the end of the bottom FlowLayoutPanel after btnLink. The header comment has to say the list is re-read with "Làm mới", not on focus.

One edge case still needs a look: pressing refresh while a load is already running. It depends on how LoadUsers marshals its results back with Invoke, so I need to check that overlapping loads don't leave `_users` out of step with lvUsers. A test should pin down two things. After linking a user on the stub server, clicking refresh shows that user, with the default one marked. Activating the form does not reload on its own any more.